Backups can only be sent to MEGA today. The backups page needs to be able to send a finished backup to the user's Google Drive too. Each upload should record its states and notes in the backup's log, the same way MEGA uploads already do. The uploaders also need one shared way to mark a backup's "Upload Realizado?" so the list shows which backups reached a destination.

The MEGA uploader already calls BackupUtils.SalvarUploadEstadoLog and BackupUtils.Log. The new Google Drive uploader needs the same calls. So this utility class should hold the shared helpers: one that saves IsUploadRealizado on its own via backup.Save, one that writes a BackupLogVO line (optionally tied to an upload), and one that sets an upload's Estado and Observacao and echoes the note into the log. Keeping these here, rather than copying them into each uploader, keeps the log format the same across destinations. The notes include exception messages and file paths, which can run long. The Observacao column takes 250 characters, so I cut the text to that length before saving both the upload and the log line.

Alongside this, the enum members get new names. The MEGA code moves to Iniciando and Realizando, and the page moves from FinalizadoOk to Finalizado, so those call sites need updating. A test should open the backups page, pick a finished backup whose file sits in the service folder, and trigger the Drive upload. It should then check that the file arrives in the Drive store and that the upload ends as Finalizado, with its notes in the backup log.